The panel builder form refers to panel locations by names the DragButton PanelLocations enum does not define: OutsidePad, Design, PNL_INSIDE and PNL_OUTSIDE. As a result the builder cannot be compiled or exercised, whether launched from the host application or from tests. Every location check should use the enum's actual names so that tile copying, panel-face recolouring and the default colour behave as intended. A separate wiring slip also needs fixing: moving the mouse off lblFram40_2 should clear the status bar like its sibling labels do, and lblFram48_2 should not run the frame-40 handler.

The form compares PanelLocation and PopUpLocation against members of DragButton.PBDragButton.PanelLocations, but it does so under names that no longer match the enum. The tile-copy loop tests for OutsidePad. The colour-menu handlers test Design and OutsidePad, and the drag code in another partial tests PNL_INSIDE and PNL_OUTSIDE. The enum's members appear to be Inside, Outside and None_TL, and I will confirm that against the library before editing. With the old names in place, these references do not resolve, and the builder cannot be launched to test anything.

The fix is a mapping, and I want each branch to keep its current meaning. OutsidePad and PNL_OUTSIDE both mean the outside face, so both become Outside. PNL_INSIDE becomes Inside. Design is the "menu opened over the design area, not over a panel face" state, so it becomes None_TL. The name is unclear, but it is the only member that means "no face". I considered adding aliases to the enum or converting values with casts, but that would keep two names for one thing. Renaming the uses keeps the form aligned with the one vocabulary the drag buttons already report.

The colour handlers rely on that "no face" state in several places. After recolouring, the handler resets PopUpLocation to None_TL. The recolour routine exits early when PopUpLocation is None_TL. The status-bar default colour changes only when the menu came from None_TL. mnuCPanelColorToDef does nothing there, because neither its Inside branch nor its Outside branch runs. Its doc comment names the state, so the comment has to change with it, as do the comments in the tile-copy loop. That loop copies only Outside tiles and places the copies as Inside, so the copies are never copied again within the loop. That invariant depends on Outside and Inside being distinct members, which they are. The up-insert counters in the drag code still decrement only while they are above zero. They just check Inside and Outside instead of the old names.

The second problem is handler wiring. lblFram40_MouseLeave lists lblFram40_4, _3, _1 and _0, and then lblFram48_2 instead of lblFram40_2. Because of that, lblFram48_2 clears the status text twice, once here and once in lblFram48_MouseLeave. Meanwhile lblFram40_2 never clears it, so leaving that label probably leaves stale help text in the StatusBar. The fix is to list lblFram40_2 in place of lblFram48_2 and drop the doc comment that explained the double wiring. I still need to check that lblFram40_2 exists with that name and that lblFram48_MouseLeave already covers lblFram48_2.

Other partials of frmPanelBuilder may reference the old names too, and so may anything else that uses PanelLocations. I will search the project for OutsidePad, Design, PNL_INSIDE and PNL_OUTSIDE in that context and rename them the same way.

Tests should launch the builder the way the host does, through cPBU2.LaunchPanelBuilder, and drive the form's handlers. They should check four things:
- A recolour from Inside or Outside changes that face, and also changes the partner face when its colour matched the previous one.
- PopUpLocation ends at None_TL after a recolour.
- A colour change from None_TL updates picStatusBarColor, and mnuCPanelColorToDef then leaves both faces unchanged.
- The copy loop places Inside copies of Outside tiles only once.

A small test could also raise MouseLeave on lblFram40_2 and confirm that the status text is cleared.